The `Extend` extension on `IDateTimeInterval` cannot extend anything: it takes no second interval and only compares the interval with itself, so calling it never changes the interval. Callers need to widen an interval to cover another one, with an error when the two are separated by a gap and `includeGap` is false.

Both `Extend` overloads take no interval besides the interval itself. Every comparison in the body pits `interval.From` or `interval.To` against a property of the same interval. So the gap check fires only when the interval's `From` is after its `To`, every branch condition is false, and the assignments only write a value back to itself. The fix is to add an `other` parameter to both overloads. The short overload then forwards `other` with `includeGap` true, and each comparison and assignment refers to `other` where it clearly should. I'm keeping the existing branch shape rather than restructuring it.

With the new signatures, the gap check throws `ArgumentOutOfRangeException` when `interval.From > other.To` or `interval.To < other.From`. Because those comparisons are strict, intervals that merely touch do not count as having a gap. Any existing callers of the parameterless overloads will break and probably need a look. The test should start from a smaller interval inside a larger one and check that both ends move out to the larger one. It should then check that extending with a disjoint later interval and `includeGap` false throws. The test file needs a using for `VELTETOR.Utils.Intervals`.